The local variable names in the split-screen row setup and the surrounding UI code are inconsistent. Names like h_padding, mr_old, r_idx and terse tuple names (debounce, asm, osm, ptr) are hard to read, and some misdescribe what they hold. Rename them to clear, descriptive names without changing behaviour.

In the SplitScreenRow constructor, the gap between the checkbox, title label, "→ Camera:" label and the source dropdown is held in a local called h_padding. It is snake_case and abbreviated, unlike dropdownWidth right beside it. I want horizontalPadding instead, used in all three Left computations, so the value 3 and the layout stay exactly as they are. This is a pure local rename, so nothing outside the constructor depends on it.

The same cleanup covers several other files. The loop variables mr_old and r_idx become oldRow and r. The unused lambda parameter e_ignored becomes e, which is fine because no outer e is in scope there. The micCamSelections tuple element names change to MicInput, CamInput and ParentCam, which matches how the selection tuples are read elsewhere. The threshold tuples become windowSize, totalActivity, individualContribution and multiSpeaker. I probably need to confirm that the new tuple element names don't clash with any other code that reads micCamSelections. No test should see a behavioural difference, and a build plus a quick look at row layout is enough.